The app's firmware version lists (the EN12830 firmware list, and the per-technology lists for Bluetooth, Quuppa and Wirepas) come from a constants class whose name doesn't reflect the company or product line they belong to. The firmware constants should live under a properly named, ELA-branded home. The app manager should read them from there, and the version lists it exposes should stay as they are.

Right now the app manager reads every firmware list from FirmJalnotor. FIRM_EN12830 is bound to its NEW_FIRM_BLE. The dictionary keyed by HeaderConstants builds three lists: Bluetooth as BLE_DATALOGGER_OLD concatenated with BLE_DATALOGGER_NEW, Quuppa as QP_ACC_INT, and Wirepas as the five WLE_* version strings. I'm moving these constants into a new FirmEla class in DeviceManagerMobileUi.Constants with the same member names and values. So here I only swap the class qualifier, and the concat order and the choice of Wirepas versions stay exactly as they are. I'm not adding a forwarding alias on the old class, because that would keep the unclear name alive.

Versions are matched as exact strings, so any typo while copying values (for example "2.1" instead of "2.1.0") would quietly break feature gating. Every other reference to FirmJalnotor across the project probably needs the same rename, and the old class removed, or the build will break. A test should pin down that FIRM_EN12830 and the Bluetooth, Quuppa and Wirepas lists contain the same version strings in the same order as before.